Several things go wrong when our PDF code writes or updates documents. An index value with characters beyond ASCII, such as "étiquette 2" in the Keywords, is stored as a little-endian UTF-16 string. PDF readers show that as garbage. A custom property whose name contains a PDF delimiter, such as "Cost/Unit", does not come back under its own name. Patching a file a second time needs checking too: the file must still open, the new viewer preferences must replace the old ones, and a call with no index fields must work. Tests should pin all of this down against poppler's pdfinfo.

Today the test helper Metadata starts pdfinfo with "-meta", reads standard output with the default encoding, and cuts the text down to the part from "<?xpacket" on. That only serves the XMP check. For the new checks I need pdfinfo's custom properties ("-custom") and its plain summary (no option). So I am turning the process call into a general Info(option, file) that returns the whole output, and Metadata becomes a thin caller that keeps its old trimming. I set StandardOutputEncoding to UTF-8 so that non-ASCII values pdfinfo prints are decoded properly rather than by whatever the console default is.

The fixes themselves are in the library. Text strings get a big-endian byte order mark FE FF with BigEndianUnicode bytes, replacing FF FE with Encoding.Unicode. NameString now escapes the delimiters and '#' as #XX. The existing viewer-preference test should catch the first fix. It already writes values.txt per document, so I change doc02's "tags 2" to "étiquette 2" and expect "/Keywords (" followed by FE FF and the UTF-16BE bytes. I build that expected string through code page 28591 because ImageFiles.Text probably reads the file byte for byte as Latin-1. That is worth confirming, or the comparison means nothing. Document 1 stays plain ASCII, so both branches of the encoder are covered. How the index reader decodes the UTF-8 I write into values.txt also still needs a look.

For the patch test I do not want to run a whole exporter just to get a PDF, so I add MinimalPdf(content). It builds a one-page file: catalog, pages, page and a compressed content stream, with a correct xref table. I write the zlib header 0x78 0x9C and then raw deflate data. No Adler-32 trailer follows, which poppler probably tolerates, but I should confirm that it reads the stream. Everything goes through Latin-1, so string length equals byte length and the xref offsets taken from the StringBuilder are byte offsets. The content is written as ASCII, so its character count is its byte count. The text-reading test elsewhere uses the same helper.

The new test patches the minimal file once with ResizeToPage and a custom property "Cost/Unit" whose value is "5 (EUR)". pdfinfo -custom must then print "Cost/Unit:" and the value with its parentheses intact. That shows two things: the name was escaped in a way a reader decodes back, and the literal string's parentheses were escaped. Before the NameString fix, the slash was written bare, and a reader would split the name there.

Then I patch the same file again, with Center instead of ResizeToPage and null index fields. The catalog now already has viewer preferences. The last "/Type /Catalog" in the file is the one in force after the incremental update. It must carry "/CenterWindow true" and must no longer carry "/FitWindow", so the old preferences are replaced and not merged or duplicated. Passing null fields while UseCustomProperties is on must not throw. Whether Pdf.Patch handles null everywhere is something I still have to check. Finally "Pages: 1" from plain pdfinfo confirms that the twice-updated file still parses with its xref chain intact.

Other library fixes go along with these: the object-offset array also counts bookmarks, the bookmark count is no longer cut one short, negative time zones are formatted with absolute values, and the WMI searcher is disposed. Tests elsewhere cover those, such as the fifty-bookmark protected PDF, so this file only gains the encoding, name and re-patch checks.